When a shot is aimed off the line between the two balls, the computed contact point comes out wrong. The free travel distance before contact ignores the aim angle, so the ball is placed too far or too near along its path in both the composite lookup and the symmetric-angle calculation. Also, if the target value falls at or before the first stored composite step, the chosen index may be stale. Both should give correct contact geometry and a correct lookup for any aim angle.

In both CompositByDirection and sym_angles_for_direction I already rotate t_pos − s_pos by −_s_ang into r_t. In that frame the x axis is the travel direction and r_t.y is the sideways offset. The ball makes contact when its centre is rr = s_rad + t_rad from the target, which happens at distance r_t.x − sqrt(rr² − r_t.y²) along the path. The code subtracts the square root from c_dir.magnitude instead. That is a straight-line length and does not depend on the aim angle, so it is probably only right when the shot points straight at the target (r_t.y = 0). Using r_t.x fixes _l_free and sym_lfree, and through them _cpos and _c_dir, with no other change to the formula. Cases this leaves as they are: when |r_t.y| > rr the square root gets a negative argument and returns NaN (a miss), and when r_t.x is negative the target is behind the shooter. Neither case is handled here.

In the composite lookup loop, p_index is only assigned inside the i > 0 branch. If the first entry already satisfies _tnorm ≤ tnorm, p_index keeps whatever value it had before the loop. I set it to i first, so the first step refers to itself, and the i > 0 branch then overrides it as before. I still need to look at what the code after the loop does with weight in the i == 0 case. Tests should check that the contact distance is correct for angled shots at a known geometry, and that a _tnorm at or below the first composite picks index 0.